The S2F49 enhanced remote command wrapper still calls the native helper routines through the old `prilavel_lib` class and its `Prilavel`-prefixed entry points. Those routines are the ones that build, add parameters to, and free TERCMD_INFO and TERCMD_HERR_INFO. The rest of the wrapper layer is moving to the `dsh_lib` binding with `Dsh`-prefixed names. If this file keeps the old names, it stays tied to a binding the other wrappers no longer use. It could then fail to build, or call different native code, once the old class goes away. The file should go through `dsh_lib` for the same operations, with no change in behaviour.

This file builds an S2F49 request into a TERCMD_INFO structure in `setup_cmd_info`. It starts with an init call that takes objspec, cmd and count. It then loops over `cmd_info.count` entries:
- An entry with a single parameter is added as one INFO_PARA. If that parameter's format is 0, its sub-list values are added as PARA_VAL entries by index i and k.
- Any other entry is added as a list parameter named by `cp_name` with format 0 and size j. Its members are then added as PARA_EXT entries.

The send paths free the request after `GemSendS2F49` returns, on every path. The response copier frees the native TERCMD_HERR_INFO after copying it. Every one of these helper calls currently goes through `prilavel_lib.Prilavel*`.

Other wrappers are being moved to `dsh_lib`: S2F50 response, FPP, alarm list, recipe S15F18 and S15F10, trace content, CE content, and the CA attribute name lookup. Those calls now use `dsh_lib.Dsh*` names, and the S2F50 response uses `DshMessage` and `DshEngine`. This file is the S2F49 counterpart of the S2F50 response, which already calls `DshInitTERCMD_HERR_INFO` and `DshFreeTERCMD_HERR_INFO`. It should use the same binding for the same structures. Otherwise one structure could be built through one binding and freed through the other.

My approach is a like-for-like rename of each helper call. Init, AddTERCMD_INFO_PARA, AddTERCMD_PARA_VAL, AddTERCMD_PARA_EXT, FreeTERCMD_INFO and FreeTERCMD_HERR_INFO each move to their `Dsh` counterpart with the same arguments. I will not touch the logic:
- the `ret < 0` break after adding a list parameter,
- the free-on-every-path rule for stinfo,
- the "only ret == 0 fills rsp_info" handling.

The send itself still goes through `prilavel_api.GemSendS2F49` with a null `S2F49CallbackPtr`. I'm leaving that alone, because the other files don't show the API class being renamed. Types such as `PrilavelERCmd` and `TERCMD_INFO` also stay as they are.

One thing I can't confirm from here is whether `dsh_lib` declares these entry points with matching signatures. In particular the INFO_PARA overloads take an `IntPtr.Zero` data pointer for the list case, and PARA_EXT takes an index k. That still needs a look in the binding declarations. I also need to search for any remaining `prilavel_lib` references, in this file and across the project, before the old class can be dropped.

A test should build a command with three kinds of entries:
- a single scalar parameter,
- a single parameter with format 0 and a sub-list,
- a multi-parameter list entry.

It should then check that the native structure is filled in the same way as before, and that the send and free sequence completes without a double free. A second check should feed a known TERCMD_HERR_INFO through the response copier. It should confirm the hcack and per-parameter acks land in the managed response, and that the native reply is released exactly once.